When a class definition puts its first sentence on the same line after とは, as in 「メイン画面とは、ウィンドウを継承する」, the parser drops that clause, so the inheritance is lost. Library loading also resolves library file names in the wrong place instead of relative to the current source file.

Right now, in the first pass, when the cursor is on とは and the phrases are not a single keyword, the branch just does `continue` without ever advancing. The clause after とは, for example 「ウィンドウを継承する」, never goes through ParseConstruct. So the construct loses its first sentence. I'll call ParseConstruct with the same cursor, document, phrases and receiveLine, then TryAdvance, so that sentence is treated as the opening statement of the construct. The other place that handles とは, in a later pass, must not read the same clause again. Today it does `continue` there when no statement end follows. Instead it should skip to the line break, so the body begins on the next line.

On a separate point, LibraryLoader.Load gets the bare library_fn, so the path probably resolves against the working directory. I'll pass it through option.CurrentFile().GetAbstrutePath. Tests should check three things: a one-line 「Xとは、Yを継承する」 records the base class, a plain とは at line end still works, and a relative library path loads from the source file's folder.